The system telemetry graphs (CPU, GPU, RAM) need their updates to land on the window's UI thread every time, not only when the object happens to be created there. The refresh interval should also be capped at a lower maximum so the graphs stay reasonably current.

Right now the SystemTelemetry constructor captures SynchronizationContext.Current. If that is null, it falls back to a plain new SynchronizationContext. That fallback posts to the thread pool, so if the object is ever built off the dispatcher, the update callback would touch WPF controls like CpuGraphHost and RamGraphHost from the wrong thread. Relying on ambient state at construction time is fragile. I'd rather have the caller pass the context explicitly. The window code can hand in a DispatcherSynchronizationContext built from window.Dispatcher, which ties updates to that window's dispatcher no matter where construction happens. I'll check for any other callers of the constructor, since they all need the new argument.

While I'm in here, ClampInterval caps non-positive values to DefaultInterval and anything else at 60 seconds. I'm lowering that upper bound to 15. Tests should pin down four things: 0 and negative inputs return DefaultInterval, 15 stays 15, values above 15 clamp to 15, and the update callback is posted through the supplied context.